The window create code wraps every `CreateInstance` call in a redundant `(PBPowerObject)(this)` cast. The same noise shows up across the other generated windows. The code should read as plain C# with only the casts the compiler needs, while behaving exactly as it does now.

In `create()` of `c__w_main`, each child control (`dw_test`, `cb_2`, `cb_1`) is built with `CreateInstance((PBPowerObject)(this), "...")`. The window is a `PBWindow`, so passing `this` already converts implicitly to the `PBPowerObject` parameter. The cast adds nothing. Elsewhere in the project, `CreateInstance(this, ...)` is already called without it, for example for the menu in `c__w_main_base`. I am taking the same casts out in the sibling windows too, along with redundant `(object)` hops, repeated `c__computer` casts and chained session casts.

I am dropping only the argument cast. The downcasts of the returned instance to `c__dw_test`, `c__cb_2` and `c__cb_1` stay, because those are needed. The `Control.AssignFrom` array setup stays untouched. One thing to check is that no other `CreateInstance` overload takes the concrete window type, since that would change which overload gets chosen. Behaviour should not change. A test should confirm that the window still creates the three controls and that the order in `Control` stays the same.